Every engine test class repeats the same setup by hand: a temp data folder, an engine reset, a load of the Main scene, a cleanup, a hero accessor and a "step until" loop. The copies are already drifting apart. The movement tests also load the whole game for tests that build their hero in code, and they duplicate a crash-and-revive check that belongs with the Game-scene job tests. Job 6, a timed power-up, has no test at all. I want one shared setup that every test class uses, and a test showing that a timed power-up runs on game time and then ends.

Today MovementTests implements IDisposable and does its setup in its constructor. It makes a "runner-tests-" folder under the temp path, calls Engine.Reset on it, loads "Main" and runs 3 seconds. Dispose resets the engine and deletes the folder. The class also has its own Hero property and a RunUntil helper that steps up to 3000 times and then asserts the condition. MenuJobsTests and GameJobsTests carry near-identical copies of the folder setup and cleanup. GameJobsTests also has Profile, Do and Until, and MenuJobsTests saves and restores RUNNER_FILES_URL. Three copies of one fixture means a fix made in one is easily missed in the others.

I'll pull this into an abstract base class, TestGame. It owns the folder, restores RUNNER_FILES_URL, resets the engine, and deletes the folder in a virtual Dispose so GameJobsTests can unhook its log handler and then call base.Dispose. The base also exposes Profile, Hero and Until. Its Start(prefs, seconds) resets onto the folder, applies optional PlayerPrefs, loads Main and runs. I'm deliberately not keeping "load Main in the constructor". The tests that build a hero and obstacles in code never need the game loaded, so each test now says what it needs. The tutorial test calls Start(), and the code-built tests reset the engine onto _dir themselves.

One thing to watch is timing. Start waits 2 seconds by default, where the old constructor waited 3. The tutorial test's first step is a tap that should produce "lookBehind", and everything after it is driven by Until on hero positions. It should still hold, but I'll rerun it rather than assume. RunUntil becomes Until, with the same 3000-step cap.

FrontObstacleTakesTheLastLifeAndEndsTheRun goes away here. It loaded Game directly and checked a crash at zero lives, a hero that stands still, and a revive that restores MaxLifes and moves him forward. Those checks fit better in GameJobsTests' revive job, which reaches the revive screen through the host's commands. That job should assert zero lives, an unchanged z over half a second, and z beyond the crash point plus 3 after the revive. Since job 5 then lives in GameJobsTests, the header comment here changes from "Jobs 2-5 and 21" to "Jobs 2-4 and 21". It also gains a note about the code-built side-hit and power-up tests.

The new job 6 test builds a hero with a disabled MovementController, because only the state the effect sets is read. It adds a PowerUpController and a MultiJumpPowerUp set to a jump count of 3 and an active time of 1.0. The test pins down several things:
- The used event fires with that power-up and MaxJumps becomes 3.
- After five 0.1 steps it hasn't ended, and the last reported progress is between 0.45 and 0.55.
- With GameTime paused, two 0.5 steps leave the progress unchanged and still not ended. This is the edge case that shows the timer runs on game time, not wall or engine time.
- After resuming, it ends within ten more steps, with the same power-up reported and MaxJumps back at 1.
- The last progress is exactly 1.0, and progress never decreases.

The other classes change too. MenuJobsTests and GameJobsTests derive from TestGame and drop their copies. GameJobsTests' StartApp becomes Start(prefs, 0f), followed by setting TutorialDone and waiting. Scattered uses of RunnerController.Instance.MovementController become Hero, and the hand-written step loop in the wheel job becomes an Until.